Every embedded SQL call in the request-processing object reaches the runtime through a cast, ((PBSessionBase) PBSession.CurrentSession).rtthis. This covers the insert-and-commit, and the open, fetch and close of the two cursors on sr_assigned_to. The same cast shows up in other objects that run embedded SQL. The calls should read the session's rtthis directly from PBSession.CurrentSession, with no cast, so the generated code is simpler and all files follow one pattern. Behaviour must not change. That means the same statements, the same SQLCode handling, the same null-return rules, and the same commit after insert.

In this class each PBSQL call gets its runtime context the same way: it takes PBSession.CurrentSession, casts it to PBSessionBase and reads rtthis. One method builds an insert statement, runs it, saves sqlca.SQLCode into li_sqlcode, commits, and takes the commit's SQLCode only if the insert succeeded. Two other methods open a DBCursor on sr_assigned_to, fetch one row, copy it out of lv_fetched and close the cursor. One orders by outcome_time desc and the other by assign_time. They pass the result to iu_act_process.uf_get_end_date or uf_get_start_date only when ldt_null is not null. All eight call sites use the cast.

The cast adds noise and ties every call site to the concrete session type. The related files I'm changing along with this one (an address-creation function, a UDF-creation function, a request-add object) use the same cast today and are moving to PBSession.CurrentSession.rtthis with no cast. So that form is what the code base is settling on, and this class should match it. I'm assuming rtthis is reachable through the static type of CurrentSession without the cast. If it were not, the other files would not compile either. I still need to confirm this against the PowerBuilder runtime assembly before relying on it.

I'm keeping the change to the receiver expression only. Another option would be to cache the session or rtthis in a local once per method. That would change more lines and move away from the one-call-per-site form used across the project, and it would risk keeping a stale reference if the current session can change. Reading it fresh at each call keeps today's timing. I'm not touching the insert/commit order, the SQLCode capture, the fetch data types (DateTime, Long), the DBFetchDirection.Next fetches, or the null checks.

Edge cases are about behaviour staying exactly the same. If CurrentSession is null, the cast version throws on the member access and the direct form throws at the same point. If the runtime object were not a PBSessionBase, the old code would throw InvalidCastException and the new code would not. That only matters if some test host swaps in a different session type, which is worth checking. A failed insert must still return its own SQLCode, because the commit's code replaces it only when li_sqlcode is 0. A cursor with no rows must still return null without calling the act-process helpers.

Other files in the project that still use the cast form need the same treatment so the style is consistent. I should search the whole solution for "(PBSessionBase) PBSession.CurrentSession" and "(PBSessionBase)PBSession.CurrentSession" with both spacings. The PBSessionBase reference or using directive may become unused in some files. I'd leave those in unless the build warns about them.

Tests should check that behaviour is unchanged. For the insert method, check that a failing insert returns its nonzero SQLCode while the commit still runs, and that a successful insert returns the commit's code. For the two date methods, use a request with several sr_assigned_to rows and check that the latest outcome_time and the earliest assign_time are picked up and passed through the adjustment functions. Use a request with no rows and check that the result is null. A compile of the whole solution should show that rtthis resolves without the cast everywhere.